The test fixtures hand out mob behaviours with no consistency. The shared run setup marks every non-Bob mob as Aggressive. Other tests set Hostile, Aggressive or Enemy by hand, and the mod code checks kinds like Enemy, Flying and Defensive. The fixture world should give each mob name one kind that matches how the mod reads it. That way the tests cover what the game actually does. The roster should also include a flying mob and a passive mob.

Right now the shared setup in OtherMuckRun builds MobSpawner.Instance.allMobs from Goblin, Wolf, Dave, Golem, Gronk, Chief and Bob. It gives Bob GroundedDragon and every other mob Aggressive. The mod code I am aligning filters on Enemy and Defensive in IsValidNormalMob, and on Enemy and Flying for dark variants. So the fixture mobs slip past or fail those filters for the wrong reason. Individual tests compensate with their own overrides. The tower ambush test flips Goblin to Enemy, the map test sets Aggressive, and TotemTests passes Hostile, Passive or Aggressive per spawn. Those one-off values drift apart from each other and from the mod's real checks.

I want a single public helper that maps a name to its kind. Bob is GroundedDragon, Wyvern is Flying, Cow is Passive, and everything else is Enemy. The shared setup and the other tests should all call it, rather than keep a per-test behaviour parameter. I am adding Wyvern and Cow to the roster so flying and passive kinds exist in the spawner. Gronk and Chief stay bosses with Enemy behaviour, since boss status is a separate flag. Because Dave, Goblin and Wolf now all read as Enemy ground mobs, the ambush test can no longer assume goblins. It should require two of one ramp mob from that set, and give each of those prefabs a NavMeshAgent. The totem test should pin down two things: the Wyvern, as a Flying mob, is not a valid normal totem mob, and a weighted Guardian is still passed over in favour of the goblin.